After an incoming design update, components whose 3D body model changed are not picked up by the step that refreshes local model paths. The loop looks for Modify items with a ComponentModel subtype that carry a board component, but change detection now reports a model change as a shape change on the component type. As a result the downloaded models never get linked back to their body shapes, and the assembly keeps stale local paths and names. The refresh should follow the current change records, so every body shape whose model changed gets the downloaded file's path and names.

Right now, after the missing 3D body models are downloaded into the downloaded-models folder, the code builds the list of shapes to update. It flattens all change items, keeps those where ChangeType is DataChangeType.Modify and ChangeSubType is DataChangeSubType.ComponentModel, takes each item's BoardObject, keeps only BoardComponent instances, and reads component.ComponentType.BodyShape. It then makes that set distinct and maps it to ModelData. Each entry is then matched to a downloaded model by ModelIdOnServer and gets its local path and names copied over. Shapes with no match keep their old values.

The problem is that change detection no longer reports things this way. Related code now filters on specific change kinds such as OutlineChanged and PropertiesUpdated instead of the generic Modified and Changed. It also tells multiboard objects apart by MbaObject.ObjectKind. So a model change probably arrives as a DataChangeType.ShapeChanged item carrying the component type rather than a component. Under that reporting the current filter matches nothing, and the update loop never runs. I will filter on ShapeChanged and read item.BoardComponentType.BodyShape directly. There is no reason to go through BoardObject and a component, because the type is already what owns the shape.

I could keep a fallback for the old Modify/ComponentModel form. But the other call sites are all switching to the new kinds outright, and a second branch would hide it if detection ever stopped emitting ShapeChanged. So I will use the single new form. For the edge cases, an item may have no BoardComponentType, or a type with no BodyShape. I guard with item.BoardComponentType?.BodyShape != null before selecting, so the later shape.ModelData access does not hit a null. Distinct stays in place so that a shape shared by several change items is handled once. The null-conditional on changes itself stays as it is. I should still check how the loop behaves when changes is null.

A test should feed in a ShapeChanged item whose type's body shape has a server ID that matches a downloaded model, and assert that the path and names are copied. It should also cover a ShapeChanged item with a null type or null shape, and check that nothing throws. A last case should have two items sharing one shape, to confirm the shape is processed once.